The engine test harness is flaky in three ways. First, tests that run from a build output folder other than the usual one cannot find the engine's Resources folder, because it is looked up from the working folder upwards. Second, NGUI's root list keeps the previous test's UI roots after the engine resets, so state leaks between tests. Third, two boots within the same second create new installs with the same account name, and the server rejects the second one. Tests should be isolated and repeatable wherever they are built.

Today the static setup of EngineTest only fills in GAME_SERVER_URI and GAME_TIME_URI, and leaves the working directory as it is. The engine looks for Resources from the working folder upwards. Built into a different artifacts folder, no ancestor holds Resources, so asset loads fail. I'll use CallerFilePath to find this source file, go two directories up to reach the repository root, and change into it. I only change directory if a Resources folder actually exists there, so a build on a machine without the sources keeps its current behaviour. Hard-coding a relative path from the output folder would break as soon as the artifacts layout changes. The source file's location is the stable anchor.

Between tests, EngineLoop.Reset destroys the last test's objects without calling OnDisable. NGUI's UIRoot removes itself from UIRoot.list only in OnDisable, so dead roots stay in the list. I clear UIRoot.list in the EngineTest constructor right after the reset. A relaunch helper elsewhere that resets the engine should clear it the same way.

A new install names its account after the current Unix second. I'll add a public static AwaitFreshAccountName that sleeps in 5 ms steps until the second differs from the last boot's, then records it. It's public because the level and menu boot helpers in other files build the core scene themselves and must call it too. The menu helper only needs it when it logs in. A test should boot twice in quick succession and check that both accounts log in, and that UI lookups in a later test don't see the earlier test's roots.